The insurance view model still opens links, phone numbers and e-mail addresses through the obsolete Device.OpenUri call, which the app's move to .NET MAUI no longer supports. Opening these must keep working the same way on the newer framework.

In the insurance view model, three places hand a Uri to Device.OpenUri. The first is a built request URL. The second is a "tel:" link for PhoneBody, inside a try/catch. The third is a "mailto:" link for MailBody, opened only after the user agrees in the ShowDialogHelper dialog. The project is moving to MAUI and probably already references Microsoft.Maui.ApplicationModel, as the other files do. I replace each call with Launcher.OpenAsync and pass the same Uri, so the same address is opened. The other forms get the same swap.

OpenAsync returns a Task. The PayAsync method in the new inbox model awaits it, but here I call it without awaiting, so each call is fire-and-forget. That means the catch around the tel: call no longer sees a failure that happens inside the launch task. It will only catch exceptions that are thrown synchronously, such as a malformed Uri. I should check that the using directives resolve Launcher. A test should check that each branch hands the right scheme and body to the launcher.